Two multiplayer tests in this test class each repeat the same block of steps to win a match. Each one reads the coin balance from the persisted pouch, pulls the level generator off the multiplayer level initializer, follows every path, checks that the screen shows "[Win]", and then compares the balance to the earlier value plus 10. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to state in one line that winning a match pays 10 coins, with the shared steps kept in one place.

Right now two test methods each do the same work after the match starts. One clicks Multiplayer and Play, and the other calls LookForARival; both then run EngineLoop.Run(16f). From there each captures the coin count from Container.Get<PersistIntPouch>() cast to IPouch<int>, using PouchKeys.Coins. Each fetches "levelGenerator" through SceneKit.Get on the MultiplayerLevelInitializer found in the scene and feeds its Paths, through dynamic, to FollowPaths. Each asserts that "[Win]" appears in Player.Show() and that the balance grew by exactly 10. The second test goes on to check the multiplayer score and the first-win achievement.

I'll pull this into a private static helper next to the other static helpers in the class, just below the one that returns null. It resolves the pouch once, reads the balance, follows the generator's paths, asserts "[Win]", and returns the difference in coins. Returning the difference keeps the amount of 10 in each test as an explicit Assert.Equal, so the "paid once" comment in the first test still sits next to the number it describes. The alternative is for the helper to assert the 10 itself, but that would hide the expectation inside the helper. The "[Win]" check moves into the helper because a win is what the helper exists to produce.

The order of steps has to stay the same. The balance is read after the engine has run and before the paths are followed, so the difference counts only the payout for the win. Holding one pouch reference instead of calling Container.Get twice should give the same result, assuming the container hands back the same persisted instance each time. I'll check that once. The engine setup stays in each test, because the two tests reach the match in different ways. Both tests still need to confirm the win banner and a gain of exactly 10 coins, and the second still checks the score and the achievement afterwards.